In the inventory operator browser, filtering by asset can show the wrong records. The code checks that the asset edit box has text but then filters by a separately held asset ID, which may not match what the user typed. The list should always be filtered by the asset number currently in the box, in both the full-history view and the live view.

The refresh logic picks a fill method by which filter is active: employee, then asset, then an unfiltered fill limited by maxcount. In the asset branch the condition is AssetEdit.TextLength > 0, yet FillByAsset and FillByAssetIgnore both receive AssetId. AssetId is probably a field or property set somewhere else, for example when the form opens or when an asset is picked. So the box can be non-empty while AssetId still holds an older or default value. The query then runs for an asset other than the one on screen.

The simplest fix is to pass the box's own value, cast to int (AssetEdit.Value), so the condition and the argument come from the same control. I could make sure AssetId is kept in sync with the box instead, but that means finding every path that changes the text, and it keeps the two values able to drift apart. Both branches need the change, the plain one and the Ignore one with false. The employee branch uses EmployeeId in the same way and probably deserves a look for the same problem. There is an edge case: text that does not parse to a valid value could make the cast fail or give 0, so I should check how AssetEdit.Value behaves then. A test should type an asset number that differs from AssetId and confirm that both views list only that asset's records.